When a variable's label can't be resolved to a code-system label for its device, processing crashes with a null reference instead of falling back to a placeholder variable. Unresolved labels should be handled gracefully and converted to a bit, word or string placeholder according to the variable's own data type.

Inside the branch guarded by `codeLabel == null || codeLabel.ParentNode == null`, the code immediately reads `codeLabel.VarInfo.IsBit`, then `IsByte` and `IsString`. When `GetCodeSysByNode` returns null, which is exactly one of the cases this branch exists for, that dereference throws. The ParentNode-null case works only if `VarInfo` happens to be non-null. So a missing label crashes instead of producing the fallback `DataVarInfo.BitVar`, `WordVar` or `StringVar`.

I'll use null-conditional access on `codeLabel` and `VarInfo` so the label's own flags are still used when it exists. When it doesn't, each flag falls back to a classification from `varInfo.DataType`: 1 means bit, values above 1 and below 32 mean word, and 32 or more means string. That mapping is my inference about how DataType is encoded, and it still needs checking against where DataType is defined. A test should cover a null label for each data-type range, plus a label with a null ParentNode but a valid VarInfo, which should still follow the label's flags.